Users cannot sign in with an e-mail account: the login name boxes accept only digits and a few editing keys, so letters, '.', '@' and even Enter (which should trigger login) are swallowed. The account box should accept any typed key, while still blocking copy, cut and paste.

Today OnUserNameTextBoxKeyDown works out isNumeric and isNonModifierKeys from the physical key and sets e.Handled whenever a key is in neither set. That rule was written for phone-number accounts. It blocks letters, Space and Enter, so an e-mail address can't be typed and Enter never reaches the login key binding. I'll remove that check entirely rather than add letters and symbols to the allow-list. Filtering by physical key can't reliably express '@' or '.' across keyboard layouts. The Ctrl+C/V/X block stays as it is, and the doc comment should say that only those combinations are stopped.

The login pages have matching key handlers with the same digit-only rule, so they need the same treatment. Separately, the saved AutomaticLogon and AutoLogon flags are parsed with bool.Parse or Convert.ToBoolean, which throws on an empty or missing value. Those should use TryParse and default to false. Tests should check that typing an e-mail address works, that Enter triggers login, and that Ctrl+V is still blocked.